The client API's alarm request formatters still identify their outgoing messages through the old ClientUris entries, and they import the alarm DTOs as a namespace. The protocol library now identifies alarm messages by numeric message IDs and exposes the alarm DTOs as nested types. Update GetAlarmsFormatter and its sibling alarm formatters to match, so the client builds and sends correctly labelled requests again.

GetAlarmsFormatter currently passes ClientUris.GetAllAlarms and ClientUris.GetAllAlarmsCompleted to the OutgoingRequestFormatter base. It gets GetAllCompleted through a plain using of Belretor.RENTEVAN.Protocol.Client.Dto.ClientAlarmDtos. The protocol side now groups the alarm DTOs inside a ClientAlarmDtos type, so the namespace import has to become a using static to keep GetAllCompleted resolvable without qualifying it. The request and response identifiers now live in ClientMessageId, which comes from a separate Protocol.Client.Protocol namespace. ALARM_GET_ALL and ALARM_GET_ALL_COMPLETED are the matching pair, so I need that using as well. I'm keeping the existing base constructor shape rather than adding an adapter over the old URIs, because the message IDs are now the source of truth.

The same treatment applies across the alarm family: FindAlarms, GetAlarm, ClearAlarm, ForceClearAlarm and GetAlarmCounter. The subscription formatters move from ClientEvent/DeviceEvent to ClientMessageId/SubscriptionEventType. A test should confirm that each formatter registers the intended request/completed ID pair, especially that GetAll and FindAll aren't swapped.